On the PV field page, pasting one area's shading onto another links their horizon data. A horizon point entered for the target area also appears in the source area. After a paste, each area should keep its own horizon points, so that editing one never silently changes the other.

ShadingModel.Copy builds a new model. It copies IsHorizonShading and the ShadingInPercent value into the new instance's own objects, but it assigns Data.HorizonPoints by reference. Its own doc comment admits this: unlike InitValues, the copy shares the dictionary, so AddZeroPoint on the copy also changes the original. The same applies to any point added through the horizon table. The cause is just that reference assignment. The fix is to give the copy a new Dictionary<int, double> built from the source's entries. Keys are ints and values are doubles, so a shallow dictionary copy fully separates them. I also need to update the comment to say the copy now behaves like InitValues. PvModuleDegradationModel.Copy has the same sharing with LinearPoints and gets the same fix.

The test should paste the first area's shading onto the second and then add a horizon point at 45 with value 10 for the second area. It should assert that the second area has that point and the first does not, alongside the existing check on the percentage.